Two things go wrong after the camera's settings are read. Reading again can change the camera: a gain stored below what the camera model allows ends up rewritten instead of left as it is. And the gamma graph on the Gamma page shows a different curve once it is redrawn, for example after a resize, rather than keeping the curve it first drew from the camera's values. Reading should leave the camera untouched, and redrawing should not move the curve.

Reading the camera is meant to be passive, but a second read seems to push a value back. My guess is that the first read fills the gain control, the control clamps the value to the model's minimum, and the next read or a change handler writes that clamped value to register 0x80 0x04. The model type probably comes from EEPROM address 902. The fix should keep the clamp on the screen side and stop it from reaching the camera while a read is populating controls, rather than widening the model's limits. A test sets the gain to 0x10 0x00 with 0x20 at 902, reads twice, and checks that 0x80 0x04 still returns 0x10 0x00.

The gamma graph has the same kind of problem. On redraw it probably rebuilds its curve from defaults or stale control state rather than from the values already read. The curve text it keeps for the clipboard in its PictureBoxClipboard base, the private _szClipBoardText field, is a handy thing to compare. A test seeds EEPROM address 900 with 0xA4 0x01, reads the camera, captures that text, widens the graph by one pixel, and expects identical text. Touching the width is enough to force a redraw without changing any gamma value.